On a fresh site, with no loyalty custom fields yet, setting up the AccessUser custom fields tries to create the "Club next level points needed" field (AccessUser_LSNextLevelPointsNeeded) twice. Each field should be created exactly once, whether the site is new or already has some of the fields, so the import setup behaves predictably.

CreateCustomFields reads the AccessUser field list once through CustomField.GetCustomFields and hands that same list to every CreateCustomField call. Fields created during the method are never added to the list. AccessUser_LSNextLevelPointsNeeded is requested twice in a row with the same label and type. The existing comments admit that the second call is a no-op only when the field existed before the method ran. On a fresh install the stale list still lacks the field, so the second call tries to create it again and depends on some second check inside CreateCustomField to stop it. I still need to look at what that check does.

I considered re-reading the field list after each creation or appending new fields to it. That would only make a pointless duplicate harmless. Deleting the repeated call is simpler and removes the dependency altogether. I'll keep a short note that the list is read once and not updated, because any future duplicate would hit the same trap. A test should run the setup on an empty site and confirm that AccessUser_LSNextLevelPointsNeeded exists exactly once with the Number type. It should also run the setup on a site where the field already exists and confirm nothing changes.